The VR parts of the lab have no tests. I want two behaviours covered. First, when the lab is locked, the hand controller should still do its start-up wiring: hand, ray and hit marker. After that it should ignore the controller every frame and not track hand movement. Second, the VR pointer should run every frame and make the VR canvas use the headset as its event camera. With nothing drawn under the ray, it should report that no UI is hit. The camera controller also needs a public hit offset that the VR canvas can follow.

On Start, `JD_VR_Ctr` publishes its hand into `ShowLine`. It sets `VRcontroller_obj` to the hand and records the hand's position in `VRcontroller_Lastpos`. It hides `BiaoDian` and creates a hit marker that ends up named "354", probably using the material loaded as "370". It also appears to look up scene objects by the names "186", "212", "238", "262" and "322", so the test has to create those. Why they are named that way is unclear. Each frame, the controller checks `Lab3D.isUnlocked` before it reads the controller. I want a test to pin down that this check comes first. That means that after the hand moves, `VRcontroller_pos` and `VRcontroller_Lastpos` stay exactly as they were, and nothing throws.

Start reads the serialized references. So I build the rig inactive, assign `HandModel`, `BiaoDian`, `VRCanvasPos`, `RayOrigin` and `Line_Parent`, and only then activate it. If I set the fields after the rig is active, Start would probably see them as null and the test would check a setup the scene never has. I reset `VRcontroller_pos` to zero by hand, because `ShowLine` holds its state in statics that other tests can leave dirty. For the same reason, the pointer test clears `UseObj` and `Droping` first.

For the pointer, the scene needs the headset camera in `ShowLine.VR_Head`, and a world canvas carrying `WorldCanvasRaycast` with a child button that has an `Image`. It also needs an event system with `VRInputModule` and `VRPointer`. I seed `IsVRUI` to true so the assertion shows the pointer really ran and cleared it. If I left it at false, the test would pass even if the pointer never ran. The canvas's `worldCamera` has to be the headset camera. In this test host the ray hits nothing drawn, so "no UI" is the expected answer, not a failure. I let two frames run so that setup and at least one pointer update both take place.

The camera controller needs a public `relativeByHit` vector: the offset from the object under the mouse to the point the ray hit, which the VR canvas follows. The VR code probably reads it, so it should exist before these tests are built. I should check where it is used. Both tests also assert that the log holds no exception text, which catches failures hidden inside Unity callbacks.